The event glue for `__cptTimeSurveyQty` takes detours that make it harder to read. `Init` stores the connection point in a local first and then casts it to the type it already has. `add_ChangeRilRight` keeps the Advise cookie in a temporary before copying it onto the sink. I want this code tidied so the values go straight to where they are kept. The behaviour of finding the connection point, advising sinks and later unadvising them must not change. A comment on the sink helper's constructor should also say more exactly how the cookie and delegate get filled in.

In `Init`, `FindConnectionPoint` writes into a local `pCP`, which is then cast to `IConnectionPoint` and assigned to `m_ConnectionPoint`. The local is already an `IConnectionPoint`, so the cast does nothing. I can pass the field directly as the out argument, but that only compiles if `m_ConnectionPoint` is declared as exactly `IConnectionPoint`, so I need to check its declaration. In `add_ChangeRilRight`, a local `cookie` receives the value from `Advise` and is then copied into `sinkHelper.m_dwCookie`. That field is a public `int` on a class instance, so it can be the out target itself.

The order of events in `add_ChangeRilRight` stays the same. `Advise` still runs before the delegate is stored, so the existing comment about a notice that arrives in between is still true. I'll fold the note that the cookie is the only way to detach the sink into that comment rather than keep a second one.

The one edge case is failure. If `FindConnectionPoint` or `Advise` throws, the out target could now in principle be left partly written, where before only a local was affected. With COM interop the out value is probably written back only on success. A half-advised sink helper would also probably be dropped, assuming it is added to `m_aEventSinkHelpers` only after `Advise` succeeds; I should confirm that.

A test should show that adding a handler still gives the sink a nonzero cookie and the stored delegate. Removing the handler should pass that same cookie to `Unadvise`. Adding the same handler twice should still give two connections that both fire.